The storage client code identifies each server request by a bare number from 51 to 60. The same numbers are repeated in two client implementations and again in the switch that decides how each request's payload and reply are handled. Nothing in the code says what 55 or 58 means, and it is easy to mistype a code or let the two clients drift apart. I want every request code to be referred to by a meaningful name that both clients share. The bytes sent to the server must not change.

Right now every public method in this client calls doRequest with a numeric literal. getStructure uses 51, getDraft 52, getFreeDraftID 53 and getHistory 54. The two write paths use 55 and 56, and dropDB, dbExists, createDB and ping use 57 through 60. The process override writes that byte to the stream and then switches on the same literals to decide what to do. For 51 and 52 it writes an int and reads a byte array back. For 53 it reads an int, for 54 it reads bytes, and for 55 and 56 it writes a byte array and reads a single byte. For 57 to 60 it reads a single byte. Anything else goes to base.process. The other client builds its packets through createRequest and uses the same ten numbers.

The problem is that the numbers carry meaning only by convention. The sending side and the dispatch switch in this file must agree, and the other client must agree with both. No compiler check ties them together. If someone changes one occurrence, a request can silently go down the wrong branch, for example reading an int where a byte array was expected.

I'll use the shared StorageRequest enumeration, with a member for each code. I'll check that those members exist with exactly the values 51 through 60 before I rely on them. The mapping is GetObject, GetData, GetFreeDataID, GetObjects, SaveStructure, TrimHistory, DropDB, DBExists, CreateDB and GetConnectionIndent, in that order. The name of the last one, used for ping, is unclear to me, but I'll keep it so both clients match. I prefer this to private constants in each class, because one definition shared by both clients is the whole point. I'm also not changing the process signature to take the enum type. It overrides a base method that takes a byte, and base.process still gets the raw byte for codes this class doesn't handle.

Because request stays a byte, each use needs an explicit (byte) cast. That applies both at the call sites and in the case labels. A cast of an enum member to byte is still a constant expression, so the switch compiles and duplicate labels would still be rejected. The enum's underlying values must fit in a byte, which 51–60 do. The grouping of the case labels has to stay exactly as it is, so each request keeps its current payload and reply handling. The same holds for the fall-through to base.process.

The other client gets the same treatment: every createRequest call uses the named member instead of the literal, with the same cast. Beyond that I'm leaving the methods' bodies alone. The error checks, the comparisons against 1, and the way results are unpacked all stay as they are, so this remains a pure naming change. I should search for any other place in the project that still uses these literals as request codes, and any server-side code that switches on them, so nothing is left behind.

A test should pin down the wire bytes. For each public method in both clients, the first byte written should be the same value as before, 51 for getStructure up through 60 for ping. A direct test that each StorageRequest member has its expected numeric value would catch an accidental reordering of the enum. A dispatch test for process should also confirm a few things. A GetObject or GetData request writes an int and reads bytes. GetFreeDataID reads an int. A code outside the handled range still reaches base.process.